Two query definitions in the marketing workbench facade select a field named "ROCESSNAME", which is a misspelling of PROCESSNAME. That field probably does not exist, so the process-name lookups likely fail or return nothing. Both queries should select the real process name column.

In the embedded query XML inside the MktgWorkBenchFacade namespace, two SELECTLIST expressions give FIELDNAME as ROCESSNAME while aliasing it as PROCESSNAME. The alias is spelled correctly, so any code that reads results by alias expects PROCESSNAME. The source field name is missing its leading "P", so the query engine is probably asked for a column that does not exist. That would cause an error or an empty value wherever the process name is needed.

The fix is to correct FIELDNAME to PROCESSNAME in both places and leave the alias and the FILTERLIST blocks alone. I am not renaming the alias to match the typo, because callers depend on PROCESSNAME. I still need to search the file and the project for any other occurrence of "ROCESSNAME" so that no copy of the typo remains. A test should run both queries against data that has a known process and check that the PROCESSNAME column comes back filled.